Two catch blocks in this file name their exception variable `ex2`, which is unclear because there is no `ex` nearby to set it apart from. The handlers should use the conventional name `ex` so they read consistently. Behaviour must stay exactly the same.

I am looking at two exception handlers. The first logs the exception with File.WriteException and then shows its Message in a MessageBox, using configKey as the caption with the OK button and the Hand icon. The second only shows the MessageBox. Both bind the caught Exception as `ex2`. The suffix hints at an outer `ex` that these might clash with, but in these catches it only adds noise. Renaming to `ex` is a local, purely cosmetic change, so the logging call, the message text, the caption, the buttons and the icon all stay as they are.

Before renaming I need to check that no enclosing scope in either method already declares a local named `ex`. If one does, C# rejects the new name and I would pick a different one. Nothing outside each catch block refers to the variable, so nothing else has to change. No test is needed beyond the project still compiling. The dialogs should still appear with the same text when an exception occurs.